Opening an .anaq file that is damaged or not valid XML currently wipes the model already loaded in the grid, and the user loses their work. A failed open should leave the current tables untouched. Separately, check-box columns show up in a null, indeterminate state for new rows and for files that lack the column. They should start unticked.

Today Read clears the DataSet first and only then calls ReadXml with IgnoreSchema. If ReadXml throws partway through, whether from bad XML or a file that cannot be opened, the tables are already empty, or hold a partial load, and the model is gone. I want to read into a clone of the DataSet, which has the same schema and no rows. Only after that read succeeds do I clear ds and merge the clone in, then call SetSingleRows as before. Reading into a clone, rather than taking a copy to restore on failure, keeps the original untouched with no rollback logic. Merge with an identical schema should simply bring the rows across. It is probably worth checking whether any table has a primary key that Merge would use to match rows, though after Clear that should not matter.

Bool columns are built from the ":b" spec with no default, so new rows and rows from files missing that column get DBNull, and the grid probably shows that as an indeterminate check box. I plan to set DefaultValue to false for bool columns and leave DBNull for the others, so blank number cells stay blank. Tests should pin down three things: a corrupt file throws and leaves the existing rows intact, a good file replaces the rows fully, and a missing bool column reads as false.